The game tests each build a few objects of their own for whatever scene a script expects. The menu test, for example, registers its own LANDING by hand. Nothing shows the game playing end to end: landing, menu, then a run with taps.

I want one shared description of the real scenes the game passes through: LANDING, MENU4'' and LEVEL4''. A runnable example should drive a whole run from it, and tests should be able to load those same scenes by name. Tests also need an easy way to count how many active objects carry a given script.

Today the test base class does all object building itself. Its constructor resets the game's static flags. `Make<T>` creates a `GameObject`, adds each requested component through a reflected generic `AddComponent`, and returns the one asked for. `MakeCamera` builds a "Camera" with `TouchInput`, tags it main, sets an orthographic size of 10 and places it at z = -10. `Button<T>` lays buttons out in a grid in front of the camera. `Tap` sends a Began touch and then an Ended touch on consecutive frames. As a result, every test that needs LANDING or a level registers its own lambda with `EngineHost.Register` and wires fields by hand, and that setup cannot be reused by anything else.

I want the scene building to live in one place that both the tests and an example program use. The example should register LANDING, MENU4'' and LEVEL4'', load LANDING and tap its way through a run. If the test base keeps its own builders, the two would drift apart. So the object construction, button placement and tap sequence should move into that shared scene code. The base class keeps thin wrappers so existing tests read the same: `Make<T>` at the origin with no parent, `Button<T>`, and `Tap`.

The constructor will register the scenes on every test, after the statics are reset. I still need to check that `EngineHost.Register` tolerates being called again for the same name, probably by replacing the earlier entry. A new loading helper calls `Application.LoadLevel` and then steps one frame. Its comment should say plainly that the scene's objects exist but are not yet awake, so tests know to step further before asserting on script behaviour. The menu test accordingly steps one more frame before checking that the music's `DontDestroyOnLoad` is disabled.

Because `MakeCamera` no longer sets the orthographic size, tests that depend on the view need a look to confirm the camera still frames their buttons. For that reason I'm also tightening the button grid. The counter now advances before the position is computed, and rows start at y = 4 instead of 8, so buttons sit nearer the centre. The camera is renamed to lowercase "camera", in line with the shared scenes' naming. Any test that finds it by name needs checking. The non-generic `Make(string, params Type[])` overload goes away with the reflection helper, so its callers must move to `Make<Transform>` or the shared builders.

Counting active scripts is new. It walks `EngineHost.scene` and counts objects that are active in the hierarchy and hold the component. Objects parented under an inactive object, such as the welcome screen's close button before that screen shows, are therefore left out. That is the behaviour I want for questions like "how many spawned obstacles are alive".

The menu test is the one to pin down. After loading LANDING and half a second of frames, the logo's alpha should sit between 0.45 and 0.55 and the user should be signed in. Another 0.6 seconds on, the loaded level should be MENU4'', and the tagged music object should still be the one from LANDING, with its keep-alive script disabled after a frame. Further tests can now reach the menu and level objects through the shared scenes instead of rebuilding them.